Two helpers in this file can lose or corrupt data. Saving an XML document removes the existing destination file before the new copy is written. If that copy then fails, the old file is gone, even though the doc comment promises the opposite. Every error is also swallowed silently, so nobody finds out. Separately, converting a WPF BitmapSource to a GDI+ Bitmap yields a Bitmap whose pixels can turn to garbage or crash later. I want the old XML file to survive a failed save, save failures to be logged, and converted bitmaps to stay valid for as long as they are used.

SaveXml_s writes the document to a temp file under the lock. It then checks whether destPath exists, deletes it if so, and copies the temp file over with File.Copy. The summary says the old file is never lost because the delete happens only after Save succeeds. That reasoning skips the window between the delete and the copy. If the copy fails there (file locked by a reader, disk full, access denied), the destination is simply gone. The bare catch then discards the exception. My fix is to copy with overwrite enabled, so the destination is replaced in one call instead of being deleted first. I also want to log the message through PhoebeGlobalTrace.WriteMsgLog with an "[ERROR][SaveXml_s]" prefix before swallowing, and reword the summary to match. I considered File.Replace, but copy-with-overwrite is the smallest change that matches the current temp-file flow.

The bitmap conversion copies the pixels into a managed byte array and pins it with fixed. It then builds the Bitmap with the constructor that takes a Scan0 pointer. That constructor does not copy; the Bitmap keeps referencing the caller's memory. Once the fixed block ends, the GC may move or collect the array, and the existing comment admits this. Every later use of the returned Bitmap reads memory it does not own.

The replacement constructs the Bitmap from width, height and the mapped pixel format only, so GDI+ allocates its own buffer. I then use LockBits with WriteOnly and copy row by row with Marshal.Copy. GDI+ may pick a different stride than the WPF one, so each row copies Math.Min(stride, Math.Abs(data.Stride)) bytes. The destination address is Scan0 plus y times data.Stride, which stays correct for a bottom-up (negative) stride. After the rows I unlock. The fixed block no longer does anything useful, but keeping it is harmless.

A pixel format that maps to Undefined should still make the Bitmap constructor throw, so the existing catch keeps the null return. I need to confirm that Marshal resolves, which probably means checking the using directives. The palette handling that follows is probably unaffected, though I should check it. Tests should show that a failed copy onto a locked destination leaves the old contents intact and writes a log entry. They should also check that a converted bitmap keeps identical pixels after forcing a garbage collection, including for a source whose stride differs from the GDI+ stride.